The driver's property classes do not agree on which enumeration names the attribute IDs they pass to the core. The power-channel and Tx-channel classes use one type name, while others, such as the frequency-mask trigger and the external-frontend capability classes, use a different one. Anyone reading or extending the driver has to know both names and cannot be sure they map to the same numbers. All properties should refer to attribute IDs through one consistently named enumeration, with no change to the IDs sent to the instrument or to any public property.

This class is a thin wrapper. Each property, including AlternateChannelName, AlternateAdjacentChannelBandwidth, WeightingFilterEnabled, WeightigFilterAlpha and TransmissionChannelBandwidth, casts an enum member to int and hands it to Core.GetAttributeDouble, GetAttributeString or GetAttributeBoolean, or to the matching setter, with `this` as the owner. Nothing is cached locally, as the comment on the first property says, so every read goes to the instrument. The only thing each accessor decides is which integer ID it passes.

The problem is the name of the type those IDs come from. Here and in the Tx-channel class it is TalriNoAttribute. In the frequency-mask trigger class and the external-frontend capability class it is AttributeIDs. Two names for one concept make new code harder to write correctly. They also leave open whether the two types really carry the same numbers. I want one enumeration, TalriNoAttributes, used everywhere, so there is a single place where attribute IDs are defined.

I could keep one of the existing names and convert only the files that use the other. The code points toward that, since each name already covers part of the driver. But neither name reads well for this driver. Keeping the old names around as aliases would leave the split in place under another form. So I am moving every reference, in this file and in the other classes, to TalriNoAttributes and dropping the old names once nothing uses them. The edit in each accessor is mechanical: only the type qualifier changes. The member names, the cast to int, the Core method chosen and the `this` owner stay exactly as they are.

The edge case that matters is the numeric value behind each member. The cast hides the type, so if TalriNoAttributes assigned even one member a different value than the type it replaces, the property would still compile but would address the wrong attribute on the instrument. I need to check that every member, including SpecAnMeasPowerChannelAlternateAdjacentChannelSpacing and SpecAnMeasPowerChannelWeightigFilterAlpha, keeps its previous value. The misspelt "Weightig" member has to exist under that exact spelling, because this file refers to it by that name. Renaming the public WeightigFilterAlpha property would break callers, so that is a separate decision outside this change.

Beyond the files I am touching, the remaining classes that still cast through TalriNoAttribute or AttributeIDs need the same treatment. The build only goes green once nothing refers to a removed name. Core's methods take an int, so their signatures probably need no change, but I will confirm there is no overload typed on one of the old enums. Any test helpers or generated docs that mention the old type names also need a look.

A test should pin down, for each property, the integer ID that its getter and setter pass to Core. The simplest way is a fake core that records the ID and value, compared against the numbers used before the rename. For these accessors that means the power-channel spacing, name, bandwidth, weighting-filter enabled and alpha, and transmission bandwidth. A second check should compare the enumeration's member values against the old types' values, so that an accidental renumbering fails loudly and does not silently retarget an attribute.